Several report filter properties can only be read or only be written. CustomerCode has a getter in one place and a separate write-only setter elsewhere, and PlantingCode and PackrunPaymentRunId have no setter at all. Each filter should be a single read/write property. The hidden default-property shortcut on PalletNumber should also go, so callers name the filter they set.

Right now CustomerCode in this filter class is ReadOnly and returns GetFilterValue(ViewTableName, "CustomerCode", String.Empty). Writing the filter goes through SetCustomerCode or through a WriteOnly CustomerCode property declared in another partial. That probably belongs to the same class, which splits one logical property in two. I am folding the setter into this property. It calls SetFilter with FieldNames.CustomerCode, DbType.String, the arithOperator and a "Customer Code <op> <value>" description, and the WriteOnly copy goes away so the name is declared only once. I am keeping SetCustomerCode, because it still lets callers give their own description. The other partials need the same treatment: PlantingCode, PackrunPaymentRunId and TotalUnits gain setters, and the write-only CustomerId is removed.

PalletNumber is currently the Default property, so criteria(">=") = "P1" silently sets a pallet filter. I am dropping Default, as with ProductId elsewhere. Any caller that relies on the indexer shorthand has to be found and rewritten to name PalletNumber. The getter comment that calls it the default property also needs a look. A test should set CustomerCode with a non-"=" operator and read the same value back through the getter.